The three getters in the bird-fly animation parameters class that return the start offset to the right, the start offset toward the top, and the rotation angle all keep their working value in a local named `stl`. The name is unclear, and it is plainly wrong for the rotation getter, where the value is an angle in degrees. Readers have to reverse-engineer what each method computes. The locals should have names that say what they hold, with every returned value left exactly as it is.

Today `getStartLengthRight` starts `stl` at 1, halves it for BottomRight and BottomLeft, and returns it positive for the right-hand starts and negative otherwise. `getStartLengthTop` uses 0.5, positive for the top starts and negative otherwise. `getRotateAngle` sets `stl` to 0, 60, 90 or 120 from `_rotateType` and negates it for the left starts. In the first two methods `stl` holds a length. In the third it holds degrees, so the shared name actively misleads. I'll rename it to `length` in the two start getters and to `angle` in the rotation getter.

I considered one name across all three methods, or pulling the sign logic into a helper. The existing comments already explain the halving and the mirroring, and the goal is readability rather than restructuring, so per-method names that match each unit are enough. I'm keeping the branches, constants and comments untouched. Each local is method-scoped, so nothing outside these methods refers to them and no callers need to change. A test can pin behaviour down for every start type. The right offset should be ±1 for top starts and ±0.5 for bottom starts, and the top offset ±0.5. The rotation angle should be 0, 60, 90 or 120 from `_rotateType`, negated for left starts. These expectations should pass unchanged before and after the rename.